On a second-generation controller (MetV2) that is online, the Simulation page's start and stop buttons do not work. The device's simulation switch never changes, and the page never shows the simulation as active. Pressing start should begin simulating the chosen measured variable (the percent value of measuring point 1) on the device, and pressing stop should end it. The page should show the current simulation state and its unit, so users can check a controller's behaviour during commissioning.

Several pieces do not agree on one job. The simulation activation job labels itself with the job type SimulateMet8xx. The job factory has no case for a simulation job type, so a request from the page probably never becomes a real job. The GUI code that handles the result checks for CommJob.JobTypes.dynamicValues, not the simulation type, so a simulation result would not reach the page's update path. Together these explain why nothing happens on the device and the state field never moves.

I want one job type, simulation, used everywhere. The activation job sets it. The factory maps it to SimulationActivateMet8xx for Met devices and returns null for other devices. The result handler checks the same type. Reusing dynamicValues is tempting because it is already matched, but that would mix ordinary value polling with simulation results and could route unrelated results into the simulation page. The name SimulateMet8xx needs a search for other references, since removing it may break callers or persisted job names I still have to check.

The test runs against the simulated field device with a MetV2 controller and opens the Simulation page. First it checks that no text starts with "?", meaning every field resolved. Pressing start should, within a wait, make MwSimulationActive read "1", set the device parameter 75[1,1,2] to "1", and show the unit as "57". Pressing stop should set both back to "0".